When the skip-menu option is ticked in the inspector, the game should open straight in the kitchen and stay there. Right now the camera does not reliably stay at the kitchen view after start, which defeats the point of skipping the menu while testing.

In MainCameraController's Start, the skipMenu branch snaps transform.position and rotation to gamePosition and sets targetPos to 1. It leaves tt untouched, though. My reading is that the per-frame transition logic treats tt as progress toward transitionTime. So with tt still at its starting value, the controller probably thinks a move is in progress and starts interpolating, pulling the camera off the snapped kitchen pose. The smallest fix is to also set tt to transitionTime in that branch, so the transition counts as already finished. I prefer that to adding a separate "already there" flag or special-casing skipMenu in the update code, because it reuses the state the normal transition path already ends in.

To pin this down, I want a test alongside the existing camera tests. It should turn on the private skipMenu field on the scene's controller and re-run the private Start, both through reflection since neither is public. Then it should wait 0.1 seconds and assert that Camera.main's x position is still 0, to three decimal places.